Model classes throw whenever a foreign-key id points to a row that no longer exists, for example after a shareholders meeting, shareholder or customer has been deleted. Reading navigation properties such as the shareholders meeting, the shareholder or the proxy customer then fails with an index error and breaks the page or service call. When the referenced record is missing, these properties should return null, just as they already do when the key is unset. The same behaviour is wanted across all the model classes that load related records this way.

Each lazy navigation getter in this file first checks the key. `CacShareholdersMeetingFK < 1`, `CacShareholderFK < 1` or `!ProxyFK.HasValue` returns null. Otherwise, if the backing field is still null, the getter runs a `DTO.*_X` query by `EntryID` and takes element `[0]` of the result. The failure comes when the key is set but no row matches. The query returns an empty collection, and indexing it throws instead of giving the caller the null that every other "no related record" path already produces.

I'll replace the indexing with `FirstOrDefault()`, which yields null on an empty result and the single row otherwise. I could check the count, or wrap each call in try/catch, but that is noisier and repeats across many generated-looking getters. `FirstOrDefault()` is a one-token change, and it also works if the `_X` methods return a plain enumerable rather than an indexable list. That still needs a check, but `[0]` compiling today suggests a list or array. `FirstOrDefault` is an extension method, so the file needs `using System.Linq`. The same pattern exists in the other model files, in block-style, ternary and `??` forms, and they all get the same treatment.

One edge case: when the lookup comes back empty, the cache field stays null, so each later access re-runs the query. That matches how the cache check already works and is acceptable here. Callers that dereference these properties without a null check could now fail further along; those are worth a look, though they already had to handle null for unset keys. Tests should cover three cases: a key pointing at a missing row returns null without throwing; a valid key returns the matching entity; and an unset key still returns null.